The configuration hash of this radio view model does not notice edits to the channel list. Adding, removing or changing a channel leaves the hash the same, so the change goes undetected. The address model and the address field width are not counted at all either. The hash should change whenever any of these settings changes.

GetConfigurationHash adds up the hashes of its properties. For Channels, a List<byte>, it uses Channels.GetHashCode(), which is the list's reference hash. So mutating the list in place never changes the total, and the existing comment says as much. AddressModel and AddressFieldWidth are also missing from the sum, so edits to them are invisible too. I will replace the reference hash with a content hash in a small static helper. It returns 0 for null, to match how the other null properties are treated. Otherwise it starts from 17 and folds each byte with hash * 31 + channel. This is order-sensitive, so reordering channels counts as a change, and an empty list hashes differently from null. Both the helper and the overall sum go in unchecked so overflow wraps rather than throws in a checked build. Then I add the two address properties with the same null-guard pattern. I still need to check where the hash is compared. A test should pin that mutating Channels in place, or changing either address property, changes the hash, and that equal contents give equal hashes.